On a machine where the print spooler isn't available, the About information fails entirely. The lookup of the printer driver directory fails, the whole call returns E_FAIL, and nothing is shown, not even the preview version. Losing the spooler should only mean the XPS driver and driver versions show as empty, the same as when those files are missing. The rest of the About data, including the preview version, should still load.

Right now the method calls NativeMethods.GetPrinterDriverDirectory with a 200-character StringBuilder. If that call returns false, it sets E_FAIL with the message "NativeMethods_GetPrinterDriverDirectory(...) failed." and returns at once. Without a spooler that call fails, so the About data never gets filled in. Yet the code already treats a driver file that's absent from the "3" subfolder as fine: the version stays empty and the result is still S_OK. A missing driver directory should be handled the same way. I'll keep the return value in a local bool instead of returning early, and add it as a condition to both the XPSDRVVersion and DriverVersion blocks. That way Directory.GetFiles never runs against a bogus "\3\" path, which is relative to the root of the current drive and could even throw. I won't try to guess a fallback path, because inventing a directory is worse than reporting nothing.

The buffer comment says a too-small buffer also makes the call return false. That case now ends in empty versions instead of an error as well, and I'm fine with that. The code after these blocks, which probably sets the preview version and S_OK, still needs a check to make sure it doesn't depend on the path. For a test, simulate a failing driver-directory call and check that the result is S_OK, both driver versions are empty, and the preview version is filled in.